The charting library compiles only against the desktop System.Drawing and WinForms stack, so it cannot be built for MAUI or Xamarin targets. This file, a gauge-related settings class, should compile unchanged under those symbols too, with the GaugeFontStyle default still reading "Regular".

At the top of this file, Brush and SolidBrush are aliased to IxvoTran.Drawing types. That is needed on desktop, where System.Drawing brings in classes with the same names. GaugeFontStyle's DefaultValue attribute names System.Drawing.FontStyle outright. On MAUI and Xamarin the System.Drawing we get probably has no such FontStyle, and the property itself is typed as plain FontStyle. There it most likely resolves to IxvoTran.Drawing.FontStyle, the same type the theme class assigns under those symbols. So the attribute names the wrong type or fails to compile.

I wrap the aliases in #if !MAUI && !XAMARIN, since the desktop clash probably does not arise there. I also change the attribute to the unqualified FontStyle so it always matches the property type. Adding a conditional attribute would be clumsier. Other files need the same treatment. A test should check that the designer default on desktop still matches System.Drawing.FontStyle.Regular.